When a member has more radiology studies than fit on one page, scrolling to load more never shows the older ones. The list keeps showing the same first page. Loading more should append the next page of studies, so the member can see their full radiology history.

Right now LoadRadiologyImagings does everything on each call. It sets CurrentPage back to 0, clears RadiologyImagings, and then requests PageNumber = ++CurrentPage. That means every call asks for page 1. The load-more path probably calls this same method, so each time it only wipes the list and refetches page 1. The reset belongs to OnLoadPage, the one entry point that is meant to start over. I'm moving the reset and clear there, and leaving LoadRadiologyImagings to fetch and append.

I'm also changing the request to ask for CurrentPage + 1 and bumping CurrentPage only after the service call returns. That way a call that throws doesn't move the counter past a page that never arrived. The test should seed more studies than a page holds, open radiology and check the first page count. Then it should run LoadMoreItemsCommand and check that the list now holds distinct studies beyond the first page, not duplicates.